Opening a file in the local browser can hang when the configured root folder is written with different casing or a trailing separator than the file's path, because the breadcrumb walk never recognises the root and never stops. Paths should match the root regardless of casing or trailing separator. A file that is not actually under the root should fail with an error instead of spinning. Separately, deleting the last item in a folder does not update the empty-folder state, so the view stays stale.

Today `LoadFileInfosForFile` guards with a case-sensitive `path.StartsWith(Root)`, and `GetNavigatedItems` climbs parents with `Path.GetDirectoryName` until `directoryName != Root` becomes false. That loop only ends on an exact string match. If Root has a trailing separator, or its casing differs from the file path, no parent ever equals it. `GetDirectoryName` eventually returns null, and null still differs from Root, so the loop never stops. The guard does not prevent this because a path under a Root with a trailing separator still passes it, and a sibling such as Root plus "2" passes the plain prefix test.

I want to normalise once rather than require callers to write Root in a particular way. I will trim both separator kinds off Root and off each parent, and compare with `StringComparison.OrdinalIgnoreCase`. The guard should use the same ordinal ignore-case comparison so the two checks agree on casing. Inside the loop, a null `directoryName` means the walk has run past the top without meeting Root, so I throw an `InvalidOperationException` there. That turns the hang into an ordinary failure. Adding a separator boundary to the prefix test is another option, but I am keeping that check as it is. With the new stop condition, a sibling path that slips past the prefix test now throws in the walk instead of spinning. I will update the doc comments on both methods to match.

In the delete path, `fileInfos.Remove` changes the list, but nothing tells the view that `IsCurrentFolderEmpty` may have changed. I will raise that property change right after the removal, inside the success branch.

Tests should pin down these cases:
- a Root with a trailing separator
- a Root in different casing
- a sibling path, which should throw rather than hang
- deleting the last entry, which should flip `IsCurrentFolderEmpty`